The purchase order view model no longer builds against the current shared code. It still refers to an order status enum, a reward popup page and a create call on the order service that have since been renamed or changed shape. The screen needs to compile again and keep working as before. Cancel should still be allowed only for a loaded, unsubmitted order when the user has the destroy right. Saving a new order should still create it. The reward popup should still appear after a positive reward.

Right now this view model gates `IsCancelEnabled` on `Order.StatusId` equalling `Data.Shared.OrderStatus.Unsubmit`. When there is no `Order` yet, it calls `_orderService.CreateAsync(saleOrder)` with one argument. After saving, it pushes `Views.RedPack.RedPackPage` with the wage amount and rule count. All three refer to API shapes the rest of the project is moving away from. The sibling purchase view model makes the same moves: it calls `CreateAsync(dto, false)` and opens `ReceiveCashRewardPage` for the reward popup. Other view models are being moved onto fully qualified or relocated enum names in the same way. I'll follow those patterns rather than add local shims, so both purchase screens stay aligned.

For the cancel rule, the unsubmitted state maps to `Data.Enums.BillStatusEnum.NewlyBuild`. I still need to confirm it carries the same numeric value the server sends for an unsubmitted order. Otherwise cancel would quietly disappear or show up on the wrong orders. For `CreateAsync`, I pass `false` as the sibling does. I still have to check what that second parameter controls, so that creating a new order behaves as it did before. The popup page swap keeps the same constructor arguments: the amount as decimal and the "奖励金额包含…笔收入" text. I also bring in `LanvoBex.Mobile.Core.Extensions`, as the sibling does, probably for extension members the file now relies on.

Tests should pin down three things. `IsCancelEnabled` is true only for a non-null order in the newly-built status with the destroy right. The new-order path calls `CreateAsync` with `false`. The reward popup is pushed only when `GobackOnCompleted` is false and `WageAmount` is present and greater than zero.